The Si5332 configs and frequency plan write to the DUT register image under names that the DUT class does not offer. Among them are short names such as CA, UA, HA, IF and DF, and others such as Configure_Output, Set_O_Divider, Select_Bank_Source, Set_PLL_Shutdown and the transaction context. Because of this the Si5332 support does not build, and plans cannot be written to the device image. Each of those calls should write the same field as the DUT setter that already does that job. Where the code never says which field a call writes, the call should fail clearly instead of guessing.

The DUT class already has the setters that do the real work: Set_Input_Clock_State, Set_Input_Clock_Type, Set_Design_Id, Set_Pin_Function, Set_Gpio_Options, Enable_Clock_Config_Mode, Enable_Output_Driver, Set_Device_Grade, the PLL divider setters, Set_X_Divider, Set_X_Enable, Set_N_Enable, the two output-mux selectors, Set_Pll_Disable and Set_Output_Disable. The callers in the configs and plan use different names. Some of these are short and unclear, such as CA, UA, HA, IF and DF. Others describe the job, such as Configure_Output_Format, Set_P_Divider, Set_M_Divider and Select_Bank_PLL_Source. Because those names don't resolve, nothing compiles. The same problem shows in the utilities class, which needs names like PN_To_PartID, and in the override list, which needs an Items view.

I will add thin methods under the callers' names, each passing its arguments straight to the matching setter. I prefer this to renaming the existing setters. Other code probably still calls those setters under their current names, and a rename would break it. A second writing path is also a bad idea, because it would duplicate the field logic and could drift from it. A one-line forwarder keeps the field logic in one place. The short-named aliases stay internal, matching the callers' access.

The spread-spectrum and N-divider callers pass their parts as RationalFraction, while the existing Set_N_Divider, Set_SS_Divider and Set_SS_Step_Num take uint. I will add public overloads that cast each fraction to uint and keep the default ProfileConfiguration.A. For Set_SS_Divider only the residual and denominator are fractions, and the integer part is already a uint. One edge case needs care. If a fraction is not a whole number, the cast's behaviour decides what gets written, probably by truncating, so I should check how RationalFraction converts.

The power-down aliases need attention. Set_O_Power_Down passes its flag unchanged to Set_X_Enable, on the basis that the divider's field is really a disable flag. Set_N_Power_Down does the same with Set_N_Enable. I will record the O-divider reasoning in a doc comment. The N case deserves the same check against the register meaning, because an inverted flag here would quietly turn dividers off. Likewise, Set_Fpfd forwards to Set_Pll_Loop_Bw. I should confirm that this setter writes what the caller means before relying on it.

The callers wrap their writes in Si5332_TransactionContext. This image is offline and each write takes effect at once, so there is nothing to hold back or commit. The context can be a disposable that does nothing. Four calls name fields that the code never states: Select_Source, Set_Output_Skew, Set_Auto_PBypass_Enabled and Set_Auto_VCO_Shutdown_Enabled. For those I will throw NotSupportedException with a message naming the call. Inventing a register mapping would write wrong bits without any warning.

Tests should check several things. Each alias should leave the register image exactly as its target setter does for the same arguments. The power-down aliases should pass their flag through without flipping it. The fraction overloads should write the integer value for whole-number fractions, and the default profile A should apply when none is given. Disposing the transaction context should be harmless and change nothing. Each of the four unstated calls should throw NotSupportedException with its name in the message.